The strftime rewriting for date comparisons relies on unclear single-letter members such as h(), b() and a() to reach a function's argument list, built-in flag and factory. That makes it hard to read or verify. We want it written against descriptive members so the intent is obvious, with behaviour left exactly as it is.

Right now the comparison rewrite wraps each side of the binary expression in a strftime call. CreateStrftimeFunction builds the call through SqlFunctionExpression2.a(...) with namespace FunctionNamespace, name "strftime" and kind String. It clears the built-in flag with b(false) and pushes the format constant "%Y-%m-%d %H:%M:%S.%f" through h().Add. The caller then appends Left or Right the same way. Nothing is functionally wrong, but the names hide what each call does. The same kind of rename is going through the shared function types, so this file has to follow or it will stop compiling once h(), b() and a() are gone.

I'll switch to Arguments.Add, IsBuiltIn = false and SqlFunctionExpression2.Create. I'm keeping the argument order: format string first, operand second. I'm also keeping the same format pattern on both sides, so the comparison still happens between strings in one layout. I'm not restructuring anything, only renaming. A test should check that the generated SQL still compares strftime('%Y-%m-%d %H:%M:%S.%f', left) with strftime(..., right) in that order. It should also check that the function is still emitted as non-built-in.